Users who fill in the attachment to Table 8 for forest land under special management (第８表の付表) must retype each forest asset by hand, even though it already sits in the asset list. That asset list holds the rows taken in from the forest valuation statement, such as forest land and standing timber, and rows whose item is 山林, 林地 or 立木. We want a transfer screen, like the other transfer screens, that lists these forest assets with name and value, pre-ticks the ones not yet transferred, and copies the chosen ones in. This saves entry work and avoids mismatched values.

The conversion helper class builds candidate lists in the work table WUKETB1 for the transfer dialogs. Its existing helpers end with a next-index computation based on Compute("MAX(...)"). Nothing builds candidates for S084F1. The new dialog FormS084F0Select1 reads WUKETB1 ordered by C102 and shows C1 as the check, C3 as the name and C4 as the value. It carries C103 through as the key into S084F11.C1, so the filling step has to match those columns.

I am adding MakeConvertDefultDataS084F, following the pattern of the existing helpers. It clears WUKETB1 and walks SZAIRI1 sorted by C2,C3. It keeps a row if C104 is 10 or 11, or if the trimmed C101 is one of the three forest words. For each kept row it sets C104 to 11 for timber and 10 for everything else, C103 to the asset's internal code, C3 to C101 plus C111 trimmed, and C4 to C118. VIEWIDX and C102 both take the running row count, because the dialog sorts on C102. The code cannot tell which column of the attachment a given asset belongs in. So I don't try to map assets to specific columns. I only carry the key, the name and the value into S084F11, and the user places the figures afterwards.

C1 is the default tick. It is false when a non-deleted S084F11 row already has the same C1. I skip deleted rows because reading C1 from a deleted row would throw. Already-transferred assets stay in the list so the user can see them. The dialog also checks for duplicates again before it inserts. The caller still needs to invoke this helper before opening the dialog, and that wiring needs a look. A test should check the filter (C104 10/11 or name match), the 11-versus-10 classification, the un-ticked state for existing entries, and that deleted S084F11 rows are ignored.